The world-count rescan and the purge pass share one list of ZDOs, and the rescan empties it both when it starts and when it finishes. If a purge walk is partway through collecting across several ticks and a rescan runs in between, everything the purge gathered so far is lost. It then continues from its saved sector with an incomplete set, so some instances are probably never purged in that cycle. The rescan should leave the purge's in-progress results alone, and world counts should come out exactly as they do today.

Right now the world-count rescan loops over each definition. For each prefab it clears PurgeZdos and fills it through GetAllZDOsWithPrefabIterative, with a guard of 10000 iterations. It counts the alive entries and adds the list size to scannedZdos. It clears PurgeZdos again when the loop ends, and also on the catch path before it logs RESCAN_FALLBACK. The existing comment calls this sharing acceptable because the purge pass clears the list whenever it starts a cycle. That holds only if a purge cycle fills and uses the list within a single call. A purge walk that keeps its collected ZDOs in PurgeZdos between ticks, while its sector index moves forward, is broken by any rescan that runs in the gap. The entries from sectors already walked are wiped, and the walk carries on from later sectors only.

I could keep the sharing and stop the rescan from running while a purge walk is open, or save and restore the purge's contents around the rescan. Both tie the two passes together and add state to track, and the first would also delay counts. The simpler fix is a second static list, WorldCountZdos, next to PurgeZdos with the same initial capacity of 256. The rescan uses it everywhere it now uses PurgeZdos: the clear per prefab, the iterative fill, the alive loop, scannedZdos, the clear in the catch, and the final clear. After that the rescan never touches PurgeZdos. The extra memory is one list that is reused.

The rescan's own behaviour should stay the same. It still clears per prefab, still stops at the guard and counts from what it has collected, still falls back to EnsureWorldCounts_LoadedFallback if the scan throws, and still releases its references when it finishes. I also need to check that no other code reads PurgeZdos expecting rescan data, and I'll update the comment so it explains why the lists are separate.

A test should start a purge walk and let it collect some entries without finishing. It then forces a world-count rescan and checks that PurgeZdos still holds exactly what it held before. It also checks that WorldCounts and scannedZdos match what a rescan gives with no purge running, and that the rescan's list is empty after both the normal path and the exception path.